When I open a leaderboard such as Club 5k, expand my row and enter a time, then tap Save results, I get the saved message but my entered time is not what gets stored for me after the page has reloaded. The time I type should be saved.

When the leaderboard detail is built, AllPlayerDetailView.Children is cleared and the rows are recreated, but lstResultGrid, the list that tracks the per-row result inputs, is not reset. If the detail is built more than once, for example when the page reloads its data, the list probably still holds entries from the earlier build. Save then likely reads those stale, detached inputs instead of the ones on screen, so the user's new MM/SS values never reach the record. The smallest fix is to clear lstResultGrid at the point where the children are cleared, null-safely, so both stay in step. Rebuilding the list elsewhere would be harder to keep consistent.

A test should go through the real flow. It opens Club 5k, waits for Alex Smith, and expands a row via uparrow.png until downarrow.png shows. It types 19 into MM #2 and 45 into SS #2, then saves. It should check that the confirmation message appears. It should also check that in leaderboards/1 the members/1 row's InputValue2 is exactly "00:19:45:00".